After one NFC write, the next write to a tag fails. A second write to the same tag, or to another tag right after, does not go through, so users cannot write the same tag twice in a row. Each write should leave the tag ready for the next one. Password changes should also send the password the user entered.

Today the write paths call Connect on the Ndef or NdefFormatable tech and then WriteNdefMessage or Format. Nothing ever calls Close, so the tag connection stays open after the write. The next Connect on that tag probably fails, and the write returns false. I will wrap each write in try/finally and close the tech there, so it closes whether the write succeeds or throws. I am not adding a Close after the return, because that would be skipped on an exception. This goes in both the direct writer and the background write thread, and the thread's header comment needs to mention the close. The connect-retry logic stays the same.

In the comm test, I will write again with the same tag and with the blank tag after their first writes, and expect true. The read-only case must still return false. Separately, PasswordWrite ignores its data argument. It should set _passwordPacket.Password from the first four bytes, and a test should check that the next tag receives those bytes. Clearing _readIntent can leave it null, so its PutExtra call needs a null check.